The movie suggestion code carries an IRouteCycleModels interface for the ordered plan of (tag degree, movie count) steps, plus an unused ElementDistantableNs import. This is dead weight that makes the suggestion namespace harder to read. It should be cleaned out without changing how route cycles behave.

This file declares an IRouteCycleModels interface with Add, HasElements, HasDegree, IsMaxDegree, Count, GetElements and IsAfterMaxDegree, and then the concrete RouteCycleModel class. The interface seems to add no value. Either nothing depends on it, or whatever implements it could simply expose its own public members. I'm removing the interface and keeping RouteCycleModel as it is. The using for Common.SharedObject.ElementDistantableNs appears unused here, and in a sibling suggestion file too, so both imports go.

Before deleting anything, I need to search the solution for IRouteCycleModels. Any class that implements it must drop it from its base list, and any field, parameter or DI registration typed against it must switch to the concrete type. Otherwise the build breaks. I shouldn't add a fresh abstraction in its place. Separately, a collection-factory file gains a MongoDB.Driver using, which is probably there for code that needs it. Existing suggestion tests should pass unchanged, and compiling the solution is the main check.